Our dialogue views override lifecycle hooks under several different names for the same moments. Some use Initialize/Finish, others OnReceiveLoadedView/OnReceiveUnloadedView, Bind/Unbind or AddViewCallbacks/RemoveViewCallbacks. That makes the views hard to read and easy to wire up wrongly. Each view should override one consistently named pair for view load and teardown, with setup, clean-up and ordering unchanged.

This shop-offer view overrides Initialize to cache the parent object, collect scroll-view helpers, call the base, and then refresh content, buttons and animations. Its Finish override destroys the cloned tile objects, clears objectByItem, resets the scroll helpers and then calls the base. The base class's hooks are being renamed to Load(UnityViewProxy) and Clear(). So every override has to follow, or it stops compiling. The other choice is to keep the old names as forwarding shims, but that would keep the confusion the rename is meant to remove.

Here I only rename the two overrides and their base calls. The bodies and their order stay as they are. Caching happens before base.Load and refreshes after it. Clone clean-up runs before base.Clear. The XML comment still mentions "the next Initialize", and it probably should now say Load. Sibling views with other old names (Bind, OnReceiveLoadedView, AddViewCallbacks) need the same rename. I should search for any remaining callers or overrides of the old names. A test should check that after Clear the clones are destroyed and the map is empty, so a second Load rebuilds the offers cleanly.